Every time the level map loads, it plays the "unlock" walk from the previous level's button to the current one, even when the player has not just unlocked anything. The walk should play only on the load that follows an actual unlock, so that revisiting the map does not replay it.

Right now `Start` sets `isUnlockLevel` to true unconditionally. So after the scroll-positioning loop finishes, the `if (isUnlockLevel)` branch always runs. It clears the flag and plays the walk toward the current level. Clearing the flag only stops a second walk within the same lifetime of the map. Every fresh load starts the walk again, because `Start` sets the flag back to true each time. That is the bug. I will stop forcing the flag in `Start`, so it stays as whatever the screen that unlocked a level left it. I will also reword the comment to say that. I could instead compare `openedMaxLevel` from `LevelDataManager.OpenLevelsCount` against a remembered count. But the flag already carries exactly the "just unlocked" meaning, so I keep it.

Nothing else in the code changes here, so I still need to check two things. First, whoever unlocks a level must set `isUnlockLevel` before the map loads. Second, the flag must survive until then. If it is a plain instance field on a singleton that gets recreated, the value could be lost. A test should check three cases. Opening the map without an unlock plays no walk. The first load after an unlock plays the walk once. Reopening the map afterwards plays nothing.